The watch presenter no longer builds against the finding-list row factory. `FindingListRow.Health` now takes its arguments under the list's own wording: `id`, `thing`, `typeName`, `sentence`, `since`, `sinceDetail` and `verb`, in place of `key`, `title`, `scopeName`, `detail`, `occurredAtUtc`, `statusText` and `actionVerb`. The watch view turns active alerts, grouped problems and expiry warnings into health rows. It needs to compile again and produce exactly the rows it produces today: same identity, heading, status, scope line, description, timestamp, count text and action verb. Otherwise the watch list cannot ship.

`WatchPresenter` has three mappings that all end in `FindingListRow.Health`. The first takes an alert. It builds the key from `AlertTypeName` and `ResourceGuid` and takes the title from `DisplayName`, falling back to the type name. It describes the alert only while it is active, and uses `FirstActiveUtc` or `LastActiveUtc` depending on `IsActive`. It also passes `count: 0`, `faded: false` and `severe: false` explicitly. The second takes a grouped problem. Its status text comes from `ProblemSummaryPresenter.FindingCountText(problem.Count)` and its verb falls back to `problem.ActionVerb`. The third takes an expiry warning. Its key is `warning:{Kind}:{ResourceGuid}`, its status comes from `WarningPresenter.StatusOf` and its verb falls back to `WarningPresenter.ActionVerb`.

The factory's parameters have been renamed, so every named argument here except `status` now misses. I'm keeping named arguments rather than switching to positional ones. Several of these values share a type: the strings, and the nullable detail and status texts. Named arguments are the only thing stopping a silent swap of, say, the scope name and the description. The mapping is one to one. `key` becomes `id`, `title` becomes `thing`, `scopeName` becomes `typeName`, `detail` becomes `sentence`, `occurredAtUtc` becomes `since`, `statusText` becomes `sinceDetail`, and `actionVerb` becomes `verb`. Every expression that feeds them stays exactly as it is.

The part that needs care is the alert path. The problem and warning calls already leave out count, faded and severe. I'll drop those three from the alert call too, but only after checking the factory. It probably either defaults them to zero and false or no longer takes them at all. If it defaults them to something else, the alert rows would change, and I would have to pass the values back under whatever names they now have. Any other callers of `Health` elsewhere in the project probably need the same renaming and still need a look.

Tests should pin each mapping's output fields for a representative input. For alerts, cover both the active and inactive cases: the description is null and the timestamp is `LastActiveUtc` when inactive. Cover an empty display name falling back to the type name. Cover the problem's count text landing in `sinceDetail`. Cover the caller's verb taking priority over each fallback. For the alert row, assert count zero and not faded or severe, if the row still exposes them.